The contact phone document no longer lines up with the shared core data library. The schema type names it uses in its property attributes (plain text, integer enum, boolean) and the phone format it forces on Pocket builds are no longer the names the library uses, so the contact data layer does not build cleanly. I want the phone document to use the library's current vocabulary, in step with the sibling contact documents. The schema it describes should keep the same meaning, and Pocket builds should still get the free-form, unformatted phone format on construction and on copy.

The phone document describes each property to the schema generator through a SchemaMethodAttribute on the getter. Type, Phone, SameAsType and Extension are declared as TypeOfData.text, Format as TypeOfData.enumInt, and Primary as TypeOfData.Bool. All are optional attributes marked RequiresReview. Separately, both the constructor and the copy routine check whether BuildType.Product is BuildProductEnum.Pocket. If so, they force Format to PhoneFormats.Plain, so the handheld build stores numbers as typed rather than reformatting them.

These member names no longer match the core library's naming. The library's schema enums now use a prefixed form: type_string, type_enumeration, type_xbool and type_date. The unformatted phone format is now called FreeForm. The sibling contact classes show the same pattern: the photo, email, date and address documents move to these names, Recurrance.OnceOrMore becomes OneToMany, and CountryType.UNITED_KINGDOM becomes UK. The fix is to follow those renames and not invent new meanings. Text maps to type_string, the int-backed enum to type_enumeration, the boolean to type_xbool, and Plain to FreeForm.

This file also imports System.Data, which the other contact files are dropping too. Nothing in this class appears to need it. It is also risky to keep: System.Data defines its own SchemaType enum, which would probably collide with the SchemaType these attributes name. Removing the import is cleaner than qualifying every attribute. I also considered adding local aliases that keep the old names compiling. I am rejecting that because it would leave this file speaking a different vocabulary from its siblings and from the generator.

The Format property needs care. Its getter casts ReadInt(ATTR_FORMAT) to PhoneFormats, and its setter writes (int)value. What persists is the number, not the name. If FreeForm has the same underlying value that Plain had, stored Pocket data keeps its meaning. If it does not, existing documents would read back as some other format. I still need to check the enum's numeric values before settling that.

The schema meaning of each property should stay exactly as it is: the same SchemaType.Attribute, the same SchemaUsage.optional, the same RequiresReview flag. Only the TypeOfData member name changes. Primary's setter and the rest of the class stay as they are. The Pocket override appears in the constructor and in the copy routine, and the collection class that builds phone docs repeats it in three places. All of these must change together, or one path would still refer to the old format name. Other consumers of PhoneFormats.Plain or the old TypeOfData names elsewhere in the project probably need the same sweep.

A test should pin down two things. First, that a phone document constructed or copied under a Pocket build reports FreeForm, and that Format round-trips through the int storage without change. Second, that the schema emitted for the phone document still lists Type, Phone, SameAsType and Extension as optional string attributes, Format as an enumeration, and Primary as a boolean. That confirms the rename left the output schema's meaning intact.